The calculated-variables interaction code no longer compiles against the current variable framework, whose enum members and value types have changed. This blocks the whole build, including the automation facades and formula calculator that are being updated alongside it. The calculated-variable editor should build again and behave as before: it should map floating-point types to the right type definitions, carry constant input values over as doubles, and keep weak limits when they are set.

Three spots in this file still use framework names or conversions that no longer exist. The type mapping switches on NumberFormat.FloatingPointBinary, and when SizeInBytes is 4 it returns TypeDefinition.Float32. The limit write-back builds a Range<NumericVariant> from MinWeak and MaxWeak using RangeClassification.Weak. When input signals are copied into the editor model, ConstantValue is set through a conditional that takes input.ConstantValue.GetValueOrDefault() on one side and the literal 0 on the other.

The fix is to follow the framework's current names, not to add aliases or compatibility shims. The floating-point case becomes NumberFormat.FloatingPoint. The limits range uses RangeClassification.Inclusive, which matches the classification XaLimits now uses for its ranges. For the constant value, GetValueOrDefault() probably returns a NumericVariant that no longer converts implicitly in a way the conditional can settle with 0. An explicit (double) cast gives both branches a common type and matches the double the target property probably expects. The calculated-variables facade already builds these inputs from doubles, so the round trip stays numeric.

I leave the limit logic itself alone. Limits are still kept only when MinWeak is non-null, MaxWeak is still parsed alongside it, and hard limits still come from cv.Limits.Hard. The other files in this change need the same kind of renames. Tests should check three things: a 4-byte floating-point type maps to Float32, a constant input arrives as the expected double, and set weak limits keep their min and max values after the classification rename.